The test host's command loop can make a Steam user join the local game, but it cannot make the local user visit someone else's game. Because of that, the guest side of a duel cannot be driven or checked. I want a command that sends the local user into a given host's game under a display name.

The command switch in Program reads a verb and its argument and dispatches on the verb. For "join" it splits the argument into at most two parts, parses the first as a Steam id with the invariant culture, uses the second as the name or falls back to the id text, then passes GameStandIn.Join's result to Say. "from" also starts by splitting its argument into at most two parts, but "part" parses its whole argument as a single Steam id. Nothing puts the local player in the guest role, so the guest flow from the mod's visit hook onward has no coverage. The new DuelsTests case calls GameStandIn.Visit(host, name), and that method still needs a look to confirm it exists with that shape and returns null on success.

I'll add a "visit" case that mirrors "join" exactly: the same two-way split and the same fallback of the name to the id. Keeping the pattern identical means the parsing and edge cases behave the same in both commands. The test should check that the visitor ends up with Game.HostSteamId set to the host, sends hey to the host, and then follows box, start, board and end.